Saving the game can destroy the existing save. If writing fails partway, for example because the disk is full or an exception is thrown, the player is left with an empty or truncated save file. A failed save should leave the last complete save untouched.

Right now WriteFile opens the target path with File.Create, which truncates it at once. It then writes the content through a StreamWriter and closes it. Any exception after the truncation only gets logged through Debugger.LogWarning, so the file on disk stays empty or partial and the caller has no way to know. The damage comes from truncating before the new content is safely written.

I'll write to a sibling file, path plus ".tmp", close the writer so the text is flushed, and only then move the temp file over the real path with overwrite enabled. A failure before the move leaves the previous save intact. A stale .tmp may be left behind, but the next Create truncates it anyway. The overload of File.Move that takes an overwrite flag probably needs a runtime that provides it, which is worth checking. The catch stays unchanged, so callers still only get a logged warning. I'll update the doc comment to match. A test should check that a write that fails mid-stream keeps the old content at path.